The level-select menu draws a semi-transparent black backdrop behind its tiles, but the backdrop's size is fixed at 1280×720. When the game runs at any other screen size, the dimming fails to cover the whole screen, or its size no longer matches the screen. The backdrop should always fill the current screen, whatever the resolution. While in this area, the menu code should also read more plainly: magic values and vague local names make these screens harder to maintain, and a continue option that is identified only by its position is easy to break.

The panel_rect in this menu is built with color_rect_t.create using a 60% black colour, the hud depth base and screen-space positioning. Its far corner is x1: 1280, y1: 720. That literal is the whole problem: it assumes one resolution. Everything else about the rect is correct, so I only want the extent to follow the real screen. The game keeps its screen dimensions on game_t, probably as scr_width and scr_height, and those are what the rect should use. That needs a quick check that they hold the active resolution at the time this menu is built. If the resolution can change while the menu exists, the rect keeps its creation-time size, and I'll look at whether the menu gets rebuilt in that case.

I don't want to scale the rect or add a special layout step. The origin is already 0,0 in screen space, so setting the far corner from the screen size is the smallest change that fits the existing create call. The tile positions from calc_tile_pos may have the same fixed-resolution assumption. That needs a look, but it is a separate question from the backdrop.

In the tile loop, the local tile_name actually holds a sprite path such as "level_select/tile_locked", which is passed to sprite_t.create. I'm renaming it tile_spr_name so it isn't confused with the tile's identity. The selection logic stays as it is: completed non-infinite tiles pick secret, all-saved or complete art; unlocked tiles, or any tile under the unlock-all cheat, pick infinite, secret-enemy or enemy art; everything else is locked and sets any_tile_locked. In the pause-style menu, the check that item_idx is 0 becomes a comparison against item_id_t.cont, so reordering items can't silently break the toggle. A test should confirm the backdrop's extent equals the screen size at a non-1280×720 resolution, and that each tile state still maps to the same sprite.